When a disk image is mounted as a file system, read-only or read-write, only a nested subset of the chosen file-system options reaches the host that opens the image. Any other settings the user picked are silently dropped, so the file system may open with defaults instead. The full set of selected options should carry through to every mount path.

Today every place in DiskImageTasks that builds a file-system mount unwraps the options before passing them on. This happens in the read-only and read-write VirtualDiskAccess paths and in CreateFileSystemArgs, which calls Source.GetFileSystemParameters(). Each takes `.Parameters` off the options object through a null-conditional. As a result, the `Parameters` member and CreateFileSystemHost receive only that inner piece, and anything else the options object holds never arrives. The fix is to hand over the whole FileSystemOptions / GetFileSystemParameters() result in all three places, so the consumer can see everything the user configured.

I'm changing all three call sites together so the ImagePath-based launch and the enumerated-entry path stay consistent. The receiving member and CreateFileSystemHost probably already accept the full options type, since no other file needs to change, but I still need to confirm the compiler picks the intended overload and that the consumer reads the inner parameters from the object itself. Null options used to yield null and still will, so a null check downstream needs a look. A test should mount with non-default options and check that they reach the file-system host, covering both the read-only and read-write access modes.